Several local variables in the engineer and repair targeting logic of ForegroundObject have names that say the wrong thing. A loop over command posts calls each one `forceField`. The cleanup range cap is called `AISapperRange`, but its own comment says it applies only to human units. The galaxy engineer settings are held in `AssistQueuesPref`, `MilitaryCast` and `HPCast`, and a flag about assigned allies is just `doesIt`. Anyone reading or changing this targeting code has to work out what each value really means. I want each name to say what its value holds, with no change in behaviour.

The present code gets the targeting right but names things badly. One branch loops over `CurrentPlanet.CommandPosts`, checks each post with `Player.AreSameTeam`, stores its distance in `WorkingRange` and keeps the nearest one as `closestSafeThing`. The loop variable is still called `forceField`, which is probably a leftover from similar code and is wrong here. In the remains-and-mines search, `AISapperRange` starts at 0 and takes `SecondaryEngineeringRange` only when the guard passes. The comment above it says that happens only for human units that are not free-roaming, and that 0 means no limit. So the "AI" in the name points the reader the wrong way.

`TryFindAssistTarget` reads three galaxy settings at the top into `AssistQueuesPref`, `MilitaryCast` and `HPCast`. Their meanings come from the settings themselves: `EngineersDoNotAutoAssistQueues`, `EngineersPreferNonMilitary` and `EngineersDoNotAutoAssistLowPowerShips`. `AssistQueuesPref` is the worst of the three because it reads like a preference to assist, while the setting means the opposite. That makes the condition `HasAssistableBuildQueue && !AssistQueuesPref` easy to misread. I will name each local after its setting, so the negation matches the setting: `doNotAutoAssistQueues`, `preferNonMilitary` and `doNotAutoAssistLowPowerShips`. `preferNonMilitary` is also passed into `GetIsObjPreferableToOtherObj`, so that call site has to change along with the uses in the filtering loop. `doesIt` becomes `allyAlreadyAssigned`, which matches the comment "don't swallow if we have an ally assigned to it". `AISapperRange` becomes `cleanupRangeLimit`, which describes the cap and also hints that 0 means no limit.

I could fix the names with comments, but comments next to misleading identifiers tend to drift. The nearby code already relies on explanatory comments for things a good name would have said. I could also turn the three settings reads into properties, but that changes structure for no gain. These are locals used once or twice, so a plain rename is the smallest change that fixes the meaning. Partial classes of ForegroundObject in other files need the same cleanup for `LocalPlayerCallType`, `halfWidth` (which holds a half height), `biggerPlayer`, `resourceIsLow` and `hasPortal`. I'll do those together so the naming stays consistent.

This only works if behaviour stays exactly the same. I am changing no conditions, comparisons or call arguments other than the identifiers. That includes the odd-looking `!otherObj.IsBuyQueueEnabled == true` check, the `cleanupRangeLimit > 0 && cleanupRangeLimit < remains.WorkingDistance` test, and the limit passed into `Mat.ApproxDistanceBetweenPointsFast`. One risk is shadowing. Each new name must not clash with a field, property or other local in the same scope, or a usage could quietly bind to something else. I still need to check that `commandPost` and `cleanupRangeLimit` do not clash with members of the partial class.

I also have to catch every occurrence. `forceField` appears in the team check, the distance assignment, the `WorkingRange` comparison and both `closestSafeThing` assignments. A missed one fails to compile, which is easy to spot. A name that happens to match an outer member would not fail, which is why the shadowing check matters more.

For verification, the build should succeed and the engineer behaviour should be unchanged. Useful checks: the nearest friendly command post is still chosen, ties go to the earlier item, and remains beyond the secondary engineering range are still skipped only when a cap applies. The three settings should still filter assist targets as before, and targets that already have an allied assistant should still be skipped. Any existing tests of repair and assist target selection should pass without edits.